In the shared-tasks view, two tasks that have the same order and are not cancelled can come out swapped, or in an unpredictable order, instead of the order in which they were received. Such ties should keep their received order so the list stays stable and predictable.

Outside the special branch, CompareTo sorts by _orden. On a tie it compares start hour and minute when both tasks are cancelled. It returns -1 when only this task is cancelled. Every other case falls to a final else that returns 1, and that else also catches the case where neither task is cancelled. So for two non-cancelled tasks with equal _orden, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks the comparison contract: depending on the sort used, the two can be swapped or shuffled, or the sort may even complain.

The fix is to make that else return 1 only when the other task is cancelled, and 0 when neither is. That way "cancelled first" still holds, and uncancelled ties are truly equal. The tie-break rules stay as they are, and the comment needs to say that two uncancelled tasks compare equal. Keeping the received order probably also depends on the list being sorted stably, which I should check. A test should seed two shared, uncancelled tasks with the same Orden and assert that the shared-tasks view lists them in the order they were seeded. While it runs, the other shared tasks need to be archived so they don't interfere.